If I press Forward on the player while it is stopped and then press Play, playback should start from the position I skipped to, not from the beginning. The transport test also cannot tell which part of the song is playing, because the test song sounds the same throughout. The test should catch a jump to the wrong place, and the player should honour a seek made while stopped.

Today PlayForwardRewindStop_MoveThroughTheSong_AndTheMetersShowItsLevel builds a 30 s mp3 with a constant tone. It checks that the music meter reads between 200 and 400 and that GetCurTime lands in the expected window after Forward and Rewind. Because the tone is uniform, the meter says nothing about position. The time check only covers seeking during playback, and GetCurTime could report the new place while the audio still comes from elsewhere. Nothing covers Forward pressed while stopped. I suspect the stopped path either drops the seek or Play resets to zero, but that still needs a look in the player form and Project.Player.

I want a song whose content marks its position: silence for the first 10 s, then the tone. The meter then has to read 0 at start and land in the tone range once Forward has moved past 10 s. The audio becomes the evidence, not just the reported time. That means TestProgram.MakeSong probably needs to pass an extra audio filter through to its generator. I'll use a wav so that encoder padding does not blur the 10 s boundary. I'm lengthening the pump after Forward to 0.5 s so the meter has time to settle. The new scenario is Stop, Forward, Play, then a meter in the tone range. It finishes with Stop so no playback leaks into later tests. The player fix itself is to keep the seek while stopped and start Play from it.